The log query result code does not build against the current model: its search-direction checks still read the direction constants from the query interface, and it imports namespaces it no longer needs. It should build and keep its existing start-ID and end-ID checks for each search direction.

Today KomQueryResultImpl decides which ID must appear among the results by comparing _query.GetSearchDirection() with KomQuery.SEARCH_FORWARD and KomQuery.SEARCH_CENTERED. Forward and centered searches need their start ID among the results, and a backward search needs its end ID. The constants now live in a separate KomQuery_Constants class, and KomQueryImpl.SetSearchDirection is switching to it too. The result's own constants move the same way, into KomQueryResult_Constants. So I add a static using for that class, which probably keeps the unqualified uses elsewhere in this file compiling.

I could put static members back on the interfaces. But the rest of the project is moving the other way: MainPageHandler is dropping DevedConstants and DevedI18N. So I qualify with KomQuery_Constants and keep the conditions exactly as they are. I also drop the BrileRix.Diversified.Lang.Support and BrileRix.Exceptions usings, though I still need to check that nothing in the file relies on them. A test should run a query in each direction and check that a missing start ID, or for backward a missing end ID, is still caught.